Kitchen display print times are decided wrongly when a bill date and a kitchen item's print time fall on different days, for example orders spanning midnight. Only the time of day is compared today. The comparisons should respect the full date and time, so items and modifiers update correctly across days.

In this helper, three places compare billDate against kitchenItem.PrintTime using only TimeOfDay.TotalSeconds. The first marks a modifier with IsRight when the bill is earlier. The second and third reset PrintTime to dtNow, depending on whether the bill date is before or at-or-after the print time. Because the date part is dropped, a bill created at 23:50 yesterday and a print time of 00:10 today compare as "bill later", and the opposite case also flips. That produces wrong IsRight flags and missing or extra PrintTime resets for orders that cross midnight or stay open over several days.

The fix is to compare the DateTime values directly with < and >=. That keeps the same operators and branch structure, so same-day behaviour does not change. It also avoids a more complicated day-offset adjustment. I should probably check that billDate and PrintTime use the same kind (local vs UTC), since a direct comparison is sensitive to that. Tests should cover a bill just before midnight with a print time just after. They should pin down IsRight and whether PrintTime becomes dtNow in both reset paths, plus an equal-timestamp case for the >= branch.